Several names in this data-access class do not say what they hold, and that makes the code harder to read and call correctly. The public sleep helper that lets exceptions reach the caller is called GetSomething, which gives callers no clue about its purpose. DeleteNotification takes a parameter called position, even though it matches the NotifId column. The friends, teams and notifications clearing methods each use a local named measurementFromDb, and the daily goals code calls the sleep goal "now". I want these renamed to describe what they are, with no change in behaviour, so the code reads honestly.

The code works, but several of its names mislead. In the daily goals assembly, the sleep goal is held in a variable called now. It holds either the stored sleep goal slp or, when IsSleepGoalOn is false, an empty DbGoal with GoalTypeId set to Sleep. Nothing about it is a time. The steps goal next to it uses the equally short s, but at least that does not suggest a timestamp. I will call the sleep variable sleepGoal. The logic stays the same: the ternary, the seven-value array in DayOfWeek order, and the index by (int)date.DayOfWeek.

The public static method GetSomething is the worst case. Its own doc comment says it does the same work as GetSleepMeasurements but without the try/catch, so exceptions reach the caller. GetSleepMeasurementsUnguarded says exactly that. It sits next to the guarded version and names the difference. I considered folding it into GetSleepMeasurements with a flag. I decided against it because that changes the signature callers rely on and goes beyond a rename. The parameters, the useStartTime default and the body all stay the same.

DeleteNotification(int position) carries a comment warning that the parameter matches NotifId and not a list position. A comment that exists only to contradict a name is a sign the name is wrong. I will rename the parameter to notifId, drop the comment, and pass notifId.ToString() to the query. The SQL text and the FirstOrDefault lookup stay as they are. In C#, renaming a parameter only breaks call sites that use named arguments, such as position: x. I still need to search for those.

The three clearing methods for DbFriend, DbMiniGroup and DbNotification each query into a local called measurementFromDb, probably copied from a measurements method. I will name them friendsFromDb, teamsFromDb and notificationsFromDb. I use "teams" for DbMiniGroup because that seems to be the domain meaning, but I should confirm that against how the rest of the code refers to mini groups. Each method keeps its null check and its DeleteAll call. I am not changing the odd pattern of querying every row just to test for null before DeleteAll, since that would be a behaviour change.

The main follow-up is GetSomething, because renaming a public method breaks every caller. I need to find all references across the project, and in any other projects that link this class, and update them in the same change. No other code file is touched, so I have to confirm there are no callers elsewhere. If there are, this rename would break the build. Reflection or string-based lookups would not show up in a normal reference search, so a plain text search for the old name is worth doing. The local and parameter renames stay inside their methods, apart from the named-argument case.

Since behaviour should not change, tests should guard that. The sleep and steps goal values for a given date should match with the goal switches on and off, and a switched-off goal should still read 0. GetSleepMeasurementsUnguarded should return the same list as GetSleepMeasurements for valid input, and should throw where the guarded version swallows the error. DeleteNotification should remove the row whose NotifId matches and leave others alone. The clearing methods should leave their tables empty.